In Item_StoryClickBoard.Init, the newly created board object is held in a local named gameObject. That name hides the component's inherited gameObject property, which makes the method confusing to read and easy to get wrong when edited. Rename the local so it no longer collides. Behaviour must stay exactly the same.

Init builds a new GameObject named "ItemCollection_Story" with a RectTransform and deactivates it. It adds an Image, then parents, positions and sizes that Image and makes it transparent. It registers ClickEvent through UGUIClickListener.Init and reactivates the object. The local that holds the new object is called gameObject. Because the class is a MonoBehaviour, that name shadows the inherited gameObject property. Every use inside the method points at the new board, not at the host object, but a reader can't tell that at a glance. A later edit meant for the host could quietly hit the wrong object.

I'll rename the local to go and change its four uses: SetActive(false), AddComponent<Image>(), the UGUIClickListener.Init call, and SetActive(true). Nothing else in the method depends on the name, so behaviour and the returned clickBoard stay the same. Qualifying with this.gameObject would also end the ambiguity, but the local would still shadow the property. A short rename is cleaner. There's no logic to test beyond checking that the board still appears and still reacts to clicks.